In the forest grill game, resetting after a served customer runs on a fixed 4-second timer. The customer can leave the bar and be drawn again before that fires, or the reset can come at the wrong time. The served customer should be reset and its skewer taken back as soon as it leaves the bar, before it can be drawn again.

Right now, when the order is handed over, the callback hides the food, bumps the successful-barbecue count, sets the customer to STATE_CUSTOMER_RECEIVE_ORDER, and pushes a DOVirtual.DelayedCall of 4 seconds that runs Scene4. That delay is guessed. It has nothing to do with how long the customer actually stays, so the customer may already be leaving and about to be drawn again, which probably restarts its state, before Scene4 resets things and takes the skewer back. A longer or shorter constant would only move the race.

Instead, I'll record the customer's transform position at the moment of serving, in a nullable field. At the top of ForestGrillUpdate, I check every frame whether the customer has moved off that spot. Once it has, I clear the field and call Scene4 exactly once. Comparing Vector3 with != uses Unity's approximate equality, so tiny jitter shouldn't trigger it early. One thing still needs a look: whether anything else moves the customer while it sits in the receive-order state. A test should serve a customer and check that the reset and the return of the skewer happen when it walks off, before it comes back to the bar.